The product filter mixes up products from different families. Product 1 of family 11 and product 1 of family 12 show up as one entry in the product list, carrying whichever family's name was seen first, and picking it also shows entries for the other family. Each family's product should be its own list entry and filter only its own entries. Also, the program fails on startup when the Licensing registry key exists but has no product-option folder value; it should fall back to the current directory. Large family numbers should not give wrong option numbers.

Right now the product list's DataValue is entry.Product.ToString(), and the filter compares selectedProduct against the same string. The product code alone is not unique, because the id breaks down into family, product and option, and lookupProduct already needs both family and product to find a name. So FindByDataValue treats "1" from family 12 as already present, the list keeps only the first family's name, and the filter lets both families through. I'll key a product as family and code joined by a dot, for example "11.1", and use that one form everywhere: the list's DataValue, the FindByDataValue check, the comparison in the filter loop, and the check that fills the option list for the selected product. If the list's DataValue and the filter comparison disagree, the filter silently matches nothing, so all four have to change together. Option values can stay as the bare option number, because options are only listed under one selected product. The comment in the filter loop needs updating to give the new form.

In the id parsing, Family and Product are computed with long arithmetic, but the Option line still multiplies item.Family*33554432 in int. With 33554432 being 2^25, any family of 64 or more overflows that product and gives a wrong option. Making that literal long, as the Product line already does, fixes it.

In findProductOptions, when the Licensing key exists but the ProductOptionFiles value does not, GetValue returns null and ToString throws, and nothing around it catches that. I'll pass dir as the default to GetValue so a missing value keeps the current directory, which is what the doc comment promises for a missing key. I'll widen that comment to cover a missing value too. Checking for null separately would also work, but the overload with a default is shorter and clearly does what is meant.

Tests should add a log line for family 12 with the same product and option as a family 11 line. They should check that the product list holds "All", "11.1", "11.60" and "12.1", and that selecting "11.1" leaves only the family 11 entry for that user. The test log builder has to take a family argument, defaulting to 11, and build the id in long. A registry test should remove just the value, read a log, and check that the product names still resolve from the current folder. It must then restore the value, or delete the key if the test created it. Saved sessions that hold an old bare product selection probably no longer match any list entry, and that still needs a look.